Many action and dialog source files in the AlreRo.Application project carry `using` directives for namespaces they no longer reference. These clutter the headers, trigger unused-using warnings, and make the real dependencies harder to see. The unused imports should be removed with no change in behavior.

This file is in `AlreRo.Application.Actions`. It imports `AlreRo.Common.Fundamental.DataElements`, `AlreRo.Common.Fundamental.Services`, `AlreRo.Common.Fundamental.Logging` and `AlreRo.Application.Objects`, and probably uses nothing from any of them. Several sibling action files have the same header and the same leftovers. Others carry their own stale imports, such as `IOSupport`, `Properties` and various Modeling or Utility namespaces. The likely cause is that code moved or was deleted and the imports stayed behind. I drop exactly those four and keep the rest, including the `Action` alias. The alias avoids a clash with `System.Action`, so it has to stay.

The main risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is imported. Removing the import could then break the build or make a call bind to a different overload. So the check is a clean build of the project with no new errors or warnings. No behavioral test applies, because nothing runtime changes. The other files getting the same cleanup need that same build check.